The test-beam displays never start receiving data. Showing their boxes leaves the plots empty, because their links are only started for displays flagged as shown at load time or through a Show property, and they have neither. Their links should start whenever the test-beam section becomes visible at runtime.

At load, the control loops over displays and calls SetShown(true) only for entries whose displayIsShown flag is set. Every other display waits for setIsShown, which runs when its Show property changes. The test-beam displays, from idx_T21R to the end of the array, have no Show property, so nothing ever starts their links. Their UI boxes can become visible while their data link stays idle. The visibility setter (setTBVisible) is the one place that knows when those boxes appear, so I'll start the links there: when value is true and we are not in design mode, loop from idx_T21R to displays.Length and call StartLink(100).

I'm not adding Show properties for these displays, because the setter already represents the user's intent. The design-mode guard keeps the designer from opening links. Hiding the section stops nothing, and calling the setter repeatedly probably calls StartLink again. I still need to check that StartLink is idempotent. I'll also update the load-time comment. A test should check that making the test-beam section visible at runtime starts those links, and that design mode does not.